A GUI visual that is cut off at the bottom is drawn in the wrong place. Its bottom cutoff is scaled by the whole screen height instead of the element's own rect, so on any real screen the quad slides out of the rect it belongs to. There is a second problem: once a cutoff is set back to the full 0..1 rectangle, the texture keeps showing the old cropped UVs. Cut-off visuals should stay inside their rect, and clearing the cutoff should show the whole image again.

When the visual is repositioned, its corners are computed in screen space and converted with ScreenToWorldPoint. The horizontal offsets scale left and right by r.width, as they should. The vertical offset, though, uses Screen.height*cutoffSettings.bottom, which is a fraction of the screen rather than of the rect. With bottom at 0.25, the quad moves a quarter of the screen, so a health bar with a bottom cutoff ends up far outside its rect. The top edge also adds this wrong term, so both corners carry the error. The fix is to scale bottom by r.height, the same way top already is.

The second bug sits at the end of the method. SetUV is only called when cutoffSettings.isAbnormal is true. That works while a cutoff is in place. But when the cutoff goes back to 0..1, isAbnormal becomes false, SetUV is skipped, and the mesh keeps the cropped UVs from before. I could track the previous cutoff and refresh only when it changes. Calling SetUV on every reposition is simpler and always correct, and the cost is small next to the world-point math already done here. The comment on isAbnormal also claims a full rectangle needs no UV recalculation, which is no longer how it is used, so I'll trim that comment to what the property actually tests.

The test should boot a stage and find a HUD visual such as HUD_PLAYER_HEALTH. It saves the uncut mesh UVs first. Then it sets bottom to 0.25 and checks that the transform's screen y still falls inside rect.y..rect.yMax. Finally it resets bottom to 0 and asserts the UVs equal the saved full set.